The method that loads the extra-field labels keeps its collection in a variable called `b1`. The name says nothing about what it holds, so a reader has to work it out from the query. The variable should get a descriptive name so the method reads clearly. Behaviour, query criteria, sorting and the returned list must stay exactly as they are.

The method builds an `XPCollection<sal_zusatzfelderbezeichnungen>` on `XpoDefault.Session`. It filters on `key.key_zusatzfeld`: 4000 to 5000 inclusive when `pers` is true, otherwise 6000 to 7000, in both cases limited to `SessionManager.Current.Firma`. It sorts ascending by key, calls `Reload()`, and returns `ToList()`. All of this sits behind a local named `b1`, which gives no hint that it holds the label ("Bezeichnungen") records. I'm renaming it to `bezeichnungen` to match the entity type and the domain language already used in the code.

This is a pure rename inside one method, so nothing outside it has to change. The local isn't visible to callers. The criteria strings, the sort property and the reload-then-list order stay as they are. I'm leaving the existing comments alone because they still describe the behaviour correctly. No new test is needed. An existing test of the returned labels for both `pers` values, if there is one, should still pass unchanged.